The StudioPreview constructor leaks native resources when any step partway through fails. This happens often: Studio may not have shared its texture yet, or its "-frame" mapping may not exist. The constructor throws, and every D3D11, DXGI, D3D9 and memory-mapped object it already created stays alive with no owner. Callers usually retry until Studio is ready, so each failed attempt leaves another device and its textures behind. When construction fails, nothing it allocated should outlive it, and the original exception should still reach the caller unchanged.

Today the constructor builds a chain of objects in a fixed order. It creates a D3D11 device and context, queries ID3D11Device1 and releases the base device. It opens Studio's texture by name and takes its keyed mutex, then creates a local B8G8R8A8 shared texture and an event query. After that it creates a Direct3D9Ex object and device and opens the local texture as a D3D9 texture through its shared handle, taking surface level 0. Finally it opens the "<name>-frame" memory-mapped file and a view on it, and calls Attach. Each of these can throw, and nothing catches the exception.

The likely failures are in the middle of that chain. OpenSharedResourceByName fails if Studio hasn't created its texture yet, and MemoryMappedFile.OpenExisting fails if the frame mapping isn't there. By the time either step runs, a hardware device and context already exist, and in the second case so do a D3D9Ex device and textures. Because the constructor throws, the caller never gets an instance it could call Dispose on. Those COM objects hang around until the finalizer runs, if it ever does. Retrying, which is the natural reaction to "Studio not ready", multiplies the leak.

My plan is to wrap the whole construction sequence in a try block. The catch releases every field that may have been set, in reverse order of creation, using null-conditional Dispose so whatever was never reached is skipped. Then it rethrows with a bare throw so the caller sees the original exception and stack. I could call the class's own Dispose from the catch instead, but that probably assumes a fully built object. Attach may have run, and Dispose likely detaches from the D3DImage and unsubscribes handlers, which would be wrong or throw on a half-built instance. I'd need to check Dispose before reusing it, and spelling out the releases locally is clearer anyway. Using a local "using" chain with ownership transfer at the end would also work, but every one of these is a field, so nulling-and-disposing fields is the smallest change.

Edge cases matter here. The temporary base ID3D11Device is disposed right after QueryInterface. If QueryInterface itself throws, that local leaks, though that case is rare; I'll note it but keep the scope tight. The IDXGIResource `res` is already under `using`, so it cleans itself up. `_ctx` comes out of D3D11CreateDevice, so it is disposed alongside `_device`. If Attach throws, everything is disposed, but any event hookup Attach made partway may remain. Attach is the last step, so I should look at whether it can fail after subscribing.

Disposal order follows reverse creation: the frame view and file, then the D3D9 surface, texture, device and factory, then the query, local texture, mutex, shared texture, context and device. This mirrors the dependency order, so children go before the devices that own them. The local function OnAvailable after the block is untouched. No other member needs to change, though keeping the field list in sync with Dispose is worth a glance.

A test should construct StudioPreview with a name that has no shared texture and confirm it throws the same exception type as before. A second case should have a texture but no "-frame" mapping. Each should be repeated many times while checking that process handle count or D3D device count does not grow. A success-path test should confirm the preview still attaches normally.